The flipchart tests never check who is allowed to move cards. A team's flipchart can name a leader role, and only a player holding that role should be able to drag cards between zones. Today nothing catches a regression where any player's click moves a card and broadcasts it to the room. A test is needed that starts a flipchart led by the Speaker role and shows two things. A player without that role cannot move a card, and nothing is published. Once the player gains the role, the same click moves the card and the room sees it.

The one flipchart test today, AFlipchartCardMovedByOneIsInTheResultsAndTheOthersMoveIsShown, does all of its setup inline. It adds the FlipchartActivityEntity, the editing HUD subview, the state condition and the activator. It then wakes the activity with a FlipchartCustomViewSettingsData that has two cards, both on the left, and no LeaderRoleId. It waits until the popup shows both cards in the left zone. After a click, it takes the last FlipchartRealtimeCardsStatusData that the other user received and expects the positions to be 1, 0.

I want a second test that starts a flipchart with LeaderRoleId set to PlayerRoleIds.Speaker. It needs exactly the same scene, so I'll pull the setup into a private helper that takes the leader role id. The popup path becomes a shared constant, because both tests and the helper use it. The existing test calls the helper with 0 and makes that value explicit. That probably matches the default it ran with before, so its meaning shouldn't change, but I'll make sure 0 still means "no leader restriction" and isn't treated as a real role.

The status check needs more care than it has now. Taking the last received status works when you only look for a positive result. A channel hands a subscriber its last message, though, so the other user may already hold a status from an earlier run before anyone clicks. The new test has to assert that nothing was published, and a stale status would break that assertion. So I'll filter the received statuses to those whose ActivityStartId equals FlipchartActivityEntity.GetActivityStartId(0). Both tests will use that filter. It also makes the existing test stricter, because it can no longer pass on an old status.

The new test runs like this. First it clicks the first card in the left zone while the current player lacks the Speaker role. A negative result can't be awaited, so the click script includes "wait 1" to give any move or publish time to happen. The test then asserts that the left zone still holds two children and that no status for this run has arrived. Next it grants the role by setting UsersModel.CurrentPlayerRole.Mask to BitMaskUtil.Add(0, PlayerRoleIds.Speaker). It clicks again and waits until the other user receives a status for this run whose CardZonePosition is 1, 0. That last check shows the earlier refusal came from the role, not from a broken click path.

The fixed one-second wait is a weak point. If the move or publish arrived later than that, the negative check could pass falsely. Still, the final positive half guards against the click simply doing nothing. I also assume the role mask is read when the click happens, not cached when the activity wakes. If the popup caches it, the second click would fail and point to a real issue worth looking into.

I'm changing only this test file. I'll need the Flipchart Entities namespace for FlipchartActivityEntity, and I should confirm that PlayerRoleIds, BitMaskUtil and UsersModel resolve through the usings the file already has. The tests pin down three things: a non-leader's click neither moves a card nor publishes a status, a leader's click does both, and the original two-way sync behaviour keeps working.